In the project setup dialog, the bolt calculation nodes in the tree (setup, length and parts) show only the empty placeholder page when you select them. Users need real pages for these nodes so they can view and edit the bolt calculation configuration for the project.

The content factory in the dialog switches on DataNodeTree.NodeType and builds one content control per node type, for example the queries page or the version revision table page. Any type it does not match falls to the default branch, which returns PlantProjectSetupControl_NoneContent. The BoltCalculationSetup, BoltCalculationLength and BoltCalculationParts node types have no case, so selecting them shows an empty panel. The fix is to add a case for each, in the same pattern as the others, each passing this and viewPanel to its own content control. Both the setup and the parts node probably need real editors; the parts page, for instance, has a nominal diameter lookup that offers only unused diameters and accepts typed new ones.

The three content classes have to exist with constructors taking (dialog, viewPanel). The node types may also need entries in the enum and tree, which I still need to check. A test should open a project, select each bolt node by name through SelectNode, and confirm that the visible controls come from the bolt page and not the None page.